The HopPattern class carries several properties that nothing meaningfully uses: the seed/count, receive bandwidth, sync word, receive frequency and the min/max RSSI values. They widen the public surface, suggest settings the engine doesn't really honour, and make the class harder to reason about. Trim HopPattern down to the data the engine actually needs, without breaking existing construction calls.

HopPattern currently stores everything handed to its constructors: SeedOrCount, RxBW and SyncWord in the main constructor, RxFreq in the overload that chains to it, and MinRssi/MaxRssi in the RSSI-based one. As far as I can tell, only Type, PatternSize, TxFreq, ChSpace and the Pattern list carry information the rest of the engine relies on; the other properties are dead state. I'll drop those six properties and the assignments that fill them. I'm keeping all three constructor signatures unchanged, so every caller still compiles and I don't have to chase down construction sites. The parameters just become unused, and the rxFreq overload ends up with an empty body that only forwards to the main constructor.

The risk is a consumer that reads one of the removed properties. I still need to search the project for SeedOrCount, RxBW, SyncWord, RxFreq, MinRssi and MaxRssi, and fix any match, since those would now fail to compile. A test should check that each constructor still sets Type and PatternSize, and the two frequency-based ones also TxFreq and ChSpace, as they do today, with txBC going into ChSpace, and that Pattern is still exposed.